The wide-layout branch of the chart sizing code wraps values that are already single-precision in explicit float casts. This clutters the day-width and days-in-view arithmetic and makes it look as if a type conversion is happening when none is. The calculation should read cleanly and give exactly the same results.

In the wide case, _SurfoDayWidth is derived from _SurfoHeight scaled by 115f/300f, and numberOfSurfDaysInView divides the width left after the legend by SurfoDayWidth. Both expressions carry float casts that look redundant. Multiplying by the float literal 115f already yields a float when _SurfoHeight is a float or an integer type, and SurfoDayWidth probably exposes the float field directly, so the cast in the division does nothing either. Dropping the casts is the whole fix, and it changes no arithmetic.

The one thing I need to confirm is that _SurfoHeight is not a double. If it were, the cast would be doing real narrowing and removing it would stop the assignment from compiling, so a successful build settles it. I also want to check that SurfoDayWidth returns float. I leave the narrow branch and the legend formula alone. A test of the wide case should pin the results: a 300-high chart gives a day width of 115 and a legend of 54.45. It should also check that numberOfSurfDaysInView is unchanged for a sample working area.